Releasing the mouse in multiply mode with a selection that covers no pixels makes the editor fail. It tries to read the first copied pixel from an empty copy buffer and throws. It should instead quietly do nothing for that release: no multiply dialog, no layout, no change to the matrix or the undo history. Multiply mode should stay active so the user can simply drag a new selection. This matters because an empty or stray drag is an easy mistake, and it should not crash the program or lose work.

On mouse release in multiply mode, the handler fills the copy buffer from the selected rectangle. It then goes straight on to use `CopiarMatriz[0].X` and `.Y` as the block origin, and the comment there even says the selection must have contained at least one pixel. Nothing enforces that. When the rectangle holds no pixels, `CopiarMatriz` is empty and the index-0 read throws before the dialog ever opens. That is the whole bug: an unguarded read that assumes a non-empty buffer.

The code after that read is all one unit of work. It computes the block size `num9`/`num10` from `PosicionMouse`, derives the default counts `CuantosW`/`CuantosH`, and fills the `Frm_MultiplicarMatriz` dialog and shows it. If `Flag_MulAceptar` is set and `Flag_SaveLibrary` is not, it then dispatches on `TipoConexionMUL` and `Sel_EsquinaMUL` to the right `ConexionMUL_*` layout. After that it runs `OrdenaMatriz`, `ShowValoresText`, `AplicarCfg_Matriz`, `LimitarPixeles_ArchivoLoad` and `FunctionUndo`, and clears both flags. None of this means anything without a block to copy. Showing the dialog for an empty block would only let the user lay out nothing, and it would push an undo step for it.

So I will wrap everything from `indexPixel` onward in a single check that `CopiarMatriz.Count > 0`. The inner logic stays exactly as it is, only indented one level deeper. I considered an early `return`, but this sits inside an if/else-if chain on the mode flags. I would need to check what, if anything, runs after that chain before I could be sure a return skips nothing needed. A guard block keeps control flow identical for the normal case. A try/catch around the index read would hide the real condition and could swallow other faults, so I am not using one. Showing a message box is possible, but the request is for a quiet no-op, so I leave that out.

The key edge case is the flag state. In the empty case, `Flag_Mul` is not cleared, because the clearing lives inside the accepted branch. The mode stays on and the next release selects again, which matches how a cancelled dialog already behaves. I will update the comments to say this. `Flag_MulAceptar` is also left untouched in that path. It should already be false unless something set it earlier, which is probably fine but worth a glance. A selection that contains only one pixel still works, since `num9` and `num10` add 1 to the absolute difference and are never zero, so the divisions for the defaults are safe.

Other code that reads `CopiarMatriz[0]` or assumes a filled buffer probably deserves the same look, for example the plain copy/paste paths and the `ConexionMUL_*` methods themselves. In this path, though, they are now only reached with a non-empty buffer. I don't expect other call sites to need changes for this fix.

A test should drag a selection over an area with no pixels while in multiply mode and release. It should check that no exception is thrown, that the dialog is not shown, that the matrix and undo history are unchanged, and that `Flag_Mul` is still set. A second test should confirm that a normal non-empty selection still opens the dialog with the same default counts, lays out copies when accepted, and clears `Flag_Mul` afterwards.